The per-command SQL parser cache treats command texts that differ only in letter case as one entry, because it lower-cases the text using the current thread culture. Case-distinct queries, such as ones with different string literals, can then share the wrong parser, and the key can shift with culture. Each distinct command text should get its own cached parser.

GetSqlParser currently calls commandText.ToLower() and uses the result as the key into the _sqlParsers ConcurrentLRUCache. ToLower depends on the thread's current culture, so the same text can map to different keys on different threads. A culture such as Turkish changes how 'I' lowers. Folding case also merges commands whose meaning depends on case, for example literals or quoted identifiers, so one command can be handed a parser built from another's text. The fix is to key on the exact commandText. I considered ToLowerInvariant, since the existing comment points at the culture issue, but it fixes only the culture drift and still lets case-distinct texts collide.

The cost is more cache entries for queries that differ only in case, which the LRU bound should absorb. I keep the local variable name to keep the change small, even though it no longer holds lower-cased text. The field's doc comment has to change to say case-distinct texts get separate parsers. The check-then-put race is unchanged. A test should show that two texts differing only in letter case yield separate parsers, and that the same text returns the cached instance.